In the per-category cloud sync loop, a local boolean that holds the category's reset flag is named in PascalCase (`IsReset`). That reads like a property or type and clashes with C# naming conventions for locals. Rename it to camelCase so the code reads consistently, with no change in behavior.

Inside the loop over categories, the code gets the reset state with GetResetFlag(category) and stores it in a local called IsReset. Later, after UploadMetadata returns a Result of 0, it checks that local and calls SetResetFlag(category, false). The logic is fine. The problem is the name: PascalCase on a local makes it look like a member of the class, and a reader has to check whether some property is being read or shadowed. Renaming it to isReset follows the usual C# rule for locals and makes it clear this is a value captured per category.

The local is used in only two places, the declaration and the check inside the success branch, so both need the new name and nothing else changes. A compile-time rename has no effect at runtime, so no new test is needed. The existing sync tests should still pass: the reset flag should be cleared only after a successful upload.